Student web accounts live in the master database, and the rule is one master account per e-mail address. When the same student (same rut, same e-mail) is enrolled from a second school, that school should be linked to the existing account, not given a new one. If a different rut tries to use an e-mail that is already taken, the call should return -2. No test covers this today. Separately, the school-database fixtures in these tests insert fixed subject ids, and they should still work when a fresh database already holds subject rows.

The `Escuela` helper builds a school database and inserts subjects 6 and 7 into `Asignaturas` with a plain INSERT. The other test fixtures now write their subject rows with REPLACE or TRUNCATE, and a grade-name assertion now expects "Primero Básico". Both point, probably, to the fresh schema now carrying preloaded subject data. If it does, a row already holding id 6 or 7 would make the plain INSERT fail on a duplicate key before any test runs. I'll switch it to REPLACE INTO. That pins the two ids to the names the tests rely on and leaves any other rows alone. I don't need TRUNCATE here, because these tests never assert the full list of subjects. It only makes sense in a test that compares the whole `Asignaturas` listing. I should still check that nothing seeded references subjects 6 or 7 in a way a replace would disturb.

The gap in coverage is the master web account. `ConexionDB.addAlumnos` takes an e-mail, a client id and a trailing boolean, which probably turns on the web account. Nothing tests what happens when the same e-mail comes in twice. I want one test that enrolls Ana (Rut1) in school one with client 42, enrolls the same rut and e-mail in a second school with client 43, then tries Luis (Rut2) with the same e-mail in school one.

The test has to pin down three things. The third call returns -2. The master database ends with exactly one `Alumnos` row. `RelAlumClien` links that account to clients 42 and 43 in that order, and I can check all of this with a single CONCAT/GROUP_CONCAT query against "1|42,43". The whole sequence also runs inside `Dialogos.Cerrar`, and the test asserts that no dialog was raised, so a refused e-mail is reported through the return value, not a message box.

The master database is shared between tests, so the new test calls `LimpiarMaster` both before and after. The test above it keeps its own `LimpiarMaster` at the end. The e-mail is unique to this test so it can't collide with leftovers from other tests. I'm using two separately named school databases so that the second enrollment really comes from a different school.